While any building is being upgraded, a recipe's craft button in the forge's recipe list does nothing, so the recipe is never handed to the forge. The list seems to treat a running building queue as if a forging queue were already busy. Only an active forging queue should block choosing a recipe. Players should be able to pick and forge gear while a building upgrade is running. The forge test should also cover this case, and it should check that a recipe from another category can be handed to the forge too, not just that its panel opens.

The current test logs in, opens EquipMentMakingUI for a different equipment type, reopens it for the recipe's type, and checks that exactly one row and one small title appear. It then clicks that row's craft button and expects Game.EquipmentMgr.EquipInfoID to equal Recipe. After that it forges from EquipmentComBinUI for the gold the screen shows. All of this runs with no queues active. That is why it never caught that a running building upgrade stops the recipe button.

I think the cause is the queue-type value the recipe row checks against. EquipMentMakingListUI probably looks for a busy queue whose type matches EnumAsset.ET_EquipmentMaking. That enum member is 1 today, and 1 is probably the value the building queue uses. So any building upgrade looks like a busy forge. The forging queue is QueueTimeType.QUEUE_FORGING, which is 9. The fix that fits is to make ET_EquipmentMaking 9 and note on the enum that it names the forging queue. I prefer this to editing the comparison in the UI class, because the enum is where that number is defined, and any other code reading it gets the correct value too. I still need to check whether any other code depends on ET_EquipmentMaking being 1 for a non-queue meaning. If something does, changing the number would break it.

For the test, I start a building upgrade before touching the recipe list. CityJobsTests.UpgradeInTime with BuildingType.Radar gives me a PBQueueTimeInfo. Everything after that sits inside a try, and the finally calls CityJobsTests.CancelQueue(upgrade). This way a failed assertion never leaves the building queue running for later tests. The existing try/finally that unhooks the EquipmentAdd handler and destroys the forge screen becomes an inner block. Its cleanup still runs before the queue is cancelled, and the whole sequence runs while the upgrade is live.

I also want the first panel opening to do real work. For the other type (Recipe + 1), I click the first row's craft button and assert that EquipInfoID becomes Recipe + 1. This shows the button works under the upgrade, and it gives a non-default previous value. Then, when I reopen for Recipe's type and click, the assertion that EquipInfoID equals Recipe proves the second click actually overwrote the first choice. Otherwise it might only have matched a leftover value.

Some edge cases need care. The panel is kept between openings, so the row-count and single-title assertions still pin down that reopening for another type lists only the chosen type's recipe and does not pile up rows. Indexing [0] on the first listing assumes the Recipe + 1 category has at least one row. That row belongs to that category's own type, so this should hold. The forge part stays the same. LeftBtn must be enabled, gold must drop by the amount in JinBiMoneyLab, the forged item's equip_id must be Recipe, and the grid must list every owned piece.

Together, the test pins down that a building upgrade does not block handing a recipe to the forge. Recipes from both categories must reach EquipInfoID, and forging must still charge the shown gold. If the enum change is missed, the first EquipInfoID assertion fails. That is the regression I want caught.